When the database connection cannot be opened, for example after the stored scans have been deleted from disk, the listing and counting calls in the storage data layer throw a NullReferenceException instead of failing quietly. A folder listing such as getPageOfFilesForFolder should then come back null, and getItemCount should come back 0, so callers can treat an unreadable store as empty. Right now the cleanup itself crashes and hides whatever the method meant to return. Every query method that cleans up its command and data adapter this way should behave consistently.

Each query method in this class follows the same pattern. It builds SQL with a StringBuilder called strBld, creates a command and often a dataAdapter, runs the query, and tidies up in a finally block. That block sets strBld to null and calls command.Dispose() and, where there is one, dataAdapter.Dispose() without any check. The listing methods return objDataSet or objDataset. The counting methods return itemCount and only have a command to dispose.

The failure I want to fix happens when opening the connection throws. My reading is that command and dataAdapter are probably declared before the try and assigned only after the connection is open, so an early failure leaves them null. The catch seems to absorb the error and leave the method's default result. Then the finally dereferences the null command, and the NullReferenceException from cleanup replaces the quiet null or 0 the caller should get. I still need to check a few method bodies to confirm that the assignment order really matches this. The fix stands either way, because disposal must never throw on a field that was never set.

The smallest fix that keeps each method's shape is to guard every Dispose call with a null check on the object it disposes. I check command and dataAdapter separately, because the adapter might not be created even when the command was. Wrapping the bodies in using blocks is tidier in principle, but it would restructure dozens of methods and change the order in which the catch and cleanup run. That is a much larger and riskier edit for a bug that is only about cleanup. I also prefer the explicit if-checks to the ?. operator so I don't depend on the language version the project targets. Creating the command eagerly would not help the adapter and would change when objects come into being.

For edge cases, the count-only methods need just the command guard. The listing methods need both guards, including the pair that returns objDataset and has no strBld line in its finally. I leave strBld = null alone, since assigning null is harmless. One finally block has odd indentation on its Dispose calls, and I normalise it while I'm there. Disposing an object that was created but is half-used is still fine, so the non-null path behaves exactly as before. This also covers a partial failure where the command exists but the adapter does not.

Nothing outside this file has to change for the behaviour. The test project needs System.IO for Directory and Path. The test has to create the broken state on purpose: store a scan so a database exists, call Stoptransaction so the connection is closed, and then delete the directory that holds DatabasePath so the next Open fails.

The test should pin down the caller-visible result, not the mechanism. getPageOfFilesForFolder for the scanned folder's Fid returns null, and getItemCount for the same id returns 0, with no exception in either case. Those two calls cover both kinds of method, one with an adapter and one with only a command. The other methods get the same guard, so I rely on their identical structure rather than a test for each.